In KamikazeController, the check that decides when to show the back effect stores its result in a local named `sonUndOrb`. That name says nothing about what it holds, which slows down anyone reading this logic. Give it a name that says it means "the target structure can be attacked", with no change in behavior.

This block runs when the kamikaze is not yet showing its back effect, is targetable and spawned, is going for a structure or attacking, and is neither lured into a trap nor wandering. Inside it, a boolean is set from `targetStructure` being non-null and `CanBeAttacked()` returning true. That boolean is then combined with the mover conditions: `pathPending` is false, `isMovingToDestination` is true, and `remainingDistance` is at most `distanceShowBackEffect`. If all hold, `shouldShowBackEffect` is set. The current name `sonUndOrb` is unclear and does not describe this meaning, so I'm renaming it to `canAttackTarget`.

I'm keeping the expression and the if-condition exactly as they are and only changing the name in both places. The null check stays short-circuited ahead of `CanBeAttacked()`, and the `<=` comparison is untouched. The variable is local, so nothing outside this method needs to change. The existing tests for when the back effect triggers should pass unchanged. No new test is needed beyond confirming that the script still compiles.